Entity updates and key generation misbehave in several cases. Update() returns -1 without touching the database when the key column is renamed with a Column attribute, or when the key is AutoNum, even though the entity has a key value. If a class has a property named "id" and another property marked as key through Column, the "id" property wins whenever it comes first in reflection order. GenType.ID keys come out NULL on an empty table, so the first insert fails. Updates should use the entity's real key, the explicitly marked key should always win, and ID generation should start at 1.

Today Update() calls GenBean(SqlDataAction.Update) and then requires the generated record to contain a key named pk.OldName with a non-null value, and it reads the WHERE value back out of the record with GetString(pk.OldName). That assumption breaks in two ways. The record may name the key by its column (pk.Name) rather than its property name. For AutoNum keys the record may leave the key out entirely. In both cases Update() returns -1 even though the entity carries a perfectly good key. GetPk already reads the property value into pk.Value through the public getter, so I will test that for null and pass pk.Value.ToString() as the condition value. The SQL column still comes from pk.Name, and an entity with a null key still returns -1.

In GetPk, the fallback for a property literally named "id" returns the field immediately. Because of that, a property marked as key through Column that appears later in reflection order never gets looked at. I will drop the early return so the loop keeps going. A later Column-marked key then returns its own field and wins. If no such key appears, the "id" field survives to the end of the loop. The IsBlank(field.Name) guard keeps only the first "id" match, and the final check still returns null when nothing was found.

For GenType.ID, Max(col)+1 is NULL on an empty table. I will wrap it in coalesce(Max(...),0)+1 so the first row gets 1. The DAOs are being changed to run only a string of exactly this generated shape as SQL. So the text here has to match their pattern exactly: the spacing, a column name of word characters, and a table name of word characters and dots. That table-name constraint on GetTableName() probably needs a look for quoted or schema-qualified names. The Save paths in the DAOs build the same string and are being updated to match.

Tests should cover several cases. An update should succeed on an entity whose key is renamed by Column, and on an AutoNum key. A null key should give -1. When an "id" property precedes a Column-marked key, the marked key should be chosen. The first GenType.ID insert into an empty table should yield 1.